The CUD input and output classes for CompanyCounters business transactions are sealed off in a single declaration. A developer cannot add custom members from another source file without editing this file, and any such edit is lost when the file is regenerated. These classes should be extensible from a separate file. The file also carries an unneeded using directive that should go.

Today CUDCompanyCountersBusinessTransactionInputGenerated, CUDCompanyCountersBusinessTransactionInput and CUDCompanyCountersBusinessTransactionOuput are plain classes. The generated input class holds the EntitiesToCreate, EntitiesToUpdate and EntitiesToDelete lists. The output side holds the UpdatedEntities list. The non-generated subclasses are empty, which suggests they exist as hooks for customization. Because they aren't partial, though, customizing them means editing this file. Marking them partial lets a companion file add members while this file keeps its current shape. I could instead add yet another subclass, but the callers are probably typed against these exact names, so partial is the cleaner route. I'm not sure whether CUDCompanyCountersBusinessTransactionOuputGenerated also needs to become partial, and I should check that before finishing.

Separately, the using for AlneDex.Entities.Community.Marketplace appears unused here, so I'll drop it. Other files are getting similar using cleanups. A partial modifier is only required on every declaration once a second part exists. Any future part must match the same accessibility and base class, or omit the base class. The main test is that the solution still builds. Ideally a small partial extension in another file should compile and be visible on these types.